Clean up the certificate-digital screen's code: the grid refresh allocates an empty list only to overwrite it right away, and the install success message goes through a throwaway variable. Simplify both so the intent reads clearly, with no change in behaviour.

In atualizarGridEmpresaCertificados the code builds a new List<ModelEmpresaCertificado> and on the next statement replaces it with the result of sgbdCertificadoDigital.getEmpresaCertificados. That first allocation is never used, so it is just noise. Likewise, after store.Close() the success text "Certificado Digital instalado com sucesso!!!" is put in a local mensagem that is used only once, by MessageBox.Show. The grid-refresh methods on the password and company screens have the same redundant initialization and are being tidied the same way, so this screen should match them.

The fix is to declare the list straight from the query result and pass the literal directly to MessageBox.Show. One thing to check is whether getEmpresaCertificados can return null. Dropping the empty-list initializer changes nothing there, though, because the old code overwrote that list anyway. The message text stays identical and so does the grid clearing, so existing behaviour, and any test on it, should hold unchanged.